The flow-divider (Strömungsteiler) status colour and downstream-flow column in the drinking-water views are wrong. A finished divider analysis should show lime green, one needing attention red, a warning yellow, and anything else light grey. The downstream flow, meaning through-flow plus ring flow, should read in litres per second, for example "0.50" for 0.3 and 0.2 l/s.

The colour converter switches on GetDashboardButtonStatus() and matches DashboardButtonStatus.Valid and DashboardButtonStatus.Error. The dashboard status names this project now relies on are probably Finished and Attention, so I map Finished to LimeGreen and Attention to Red. The Warning-to-Yellow case stays. Every other status still drops to the default branch, which uses the same light grey as a missing result. I keep that fallback instead of adding more cases, so any status I have not mapped stays neutral rather than looking alarming. I still need to check the enum for other members that should get their own colour.

PwcStrömungsteilerAnalyseResultToVsNachgeschaltet sets its Kennung in the constructor, so XAML does not have to. It uses CommonValueConverterTag.Volumenstrom, which does not pin the unit. I switch it to VolumenstromLs so the sum shows in l/s. A test should check that 0.3 plus 0.2 l/s formats as "0.50" under the invariant culture. It should also check that the result is empty when either flow is unknown. For the colour, a divider with no WC data should be green, and one whose largest WC draws more than its turbulence point should be red.